The inventory runs every stock change through one shared bounds-check helper, so Give, Take, ReserveStock and ReserveCapacity each throw when an amount exceeds some limit. The wanted behaviour is that only Give keeps its check: giving more than the free space still fails with the same message. Take and the two reservation calls should simply adjust their counts and trust the caller to ask for sensible amounts. This makes the inventory code shorter and easier to read.

Right now every mutating call goes through Checked(goodAmount, limit). It throws InvalidOperationException with "{name}: {amount} {id} is more than the {limit} possible" when the amount exceeds the limit, and otherwise returns the amount. Give passes space, which is the smaller of AllowedAmount(good) − AmountInStock(good) and Capacity − TotalAmountInStock. Take passes AmountInStock(good), ReserveStock passes UnreservedAmountInStock(good), and ReserveCapacity passes UnreservedCapacity(good). I want only Give to keep a guard. Once that is true, a helper with a single caller adds nothing, so I'll put the comparison directly into Give. I'll keep the same message text, with space as the limit. Take, ReserveStock and ReserveCapacity become one-line calls to Add with the raw amount, negated for Take.

The catch is the edge cases the removed checks used to catch. After this change, taking more than is in stock probably drives the _stock entry negative. Reserving beyond UnreservedAmountInStock or UnreservedCapacity will now be recorded silently, not rejected. I can't assume the callers already clamp their amounts, so I still need to look at each call site of Take and the reserve methods. The sensible fix for any that lacks a check is at the call site, not back in the inventory. The same trimming of guards and comments is going on in other classes alongside this, so this work belongs to that wider cleanup.

For tests, I want to pin down that Give still throws once the amount is over space, and that the message still carries the inventory name, the amount, the good id and the limit. Give at exactly space should still succeed. Any existing tests that expect Take or the reservations to throw on oversized amounts no longer describe the behaviour and must be removed or rewritten.